The app has interactive operation-teaching windows for several device models, but the main window never opens them automatically and never forwards what the pen device reports. A new user who plugs in a device gets no guided introduction, and even if a teaching window were open, its steps would not advance when the user presses buttons on the device. The wanted behaviour is this. When a device connects and the teaching has not yet been completed, the teaching for that model opens by itself. A button in the main window also opens it on demand. While it is open, device events drive its steps.

When the device connects, the handler already sets the device type on the login view model, shows the model and serial number in tb_device, and calls SendStateData(true). Nothing there looks at CoolMainContent.bOperationTeach. The message handler returns early unless bUsbConnected is set, then goes on to the reminder-timer handling and the rest. Device events never reach any teaching window. The teaching windows exist per model: a generic OperationTeachWindow plus A9M, A8N and A16 variants in the Teach namespace. Each has a RecvMessage that takes a step enum, with the A9M window sharing eOperationStep with the generic one. Nothing in this class connects to them.

I want to keep a single Window field and a single method that opens the teaching. If the window is still visible, the method only activates it, so a second click or a reconnect does not stack windows. Otherwise it closes any stale instance and builds the variant for CoolMainContent.DeviceModel: A9M, A8_Pluse (which maps to the A8N window), A16, and the generic window for every other model. Building the window fresh on each open, instead of reusing a hidden one, keeps the right variant if the connected model changes. The connect path calls this method when bOperationTeach is false. The button handler, btn_teach_Click, calls it unconditionally. That button still has to be declared in the XAML with its Click wired up. Something also has to set bOperationTeach once teaching finishes, probably inside the windows, and that needs checking.

For forwarding, the event name is the step name. I add a small dispatcher, called right after the bUsbConnected guard. It does nothing unless the teaching window exists and is visible. It pattern-matches on the window's type and uses Enum.TryParse with the matching enum. Names that are not steps are simply ignored, and the normal handling below runs as before. The specific subclasses have to be tested before the generic OperationTeachWindow. They may derive from it, although that is unclear. As written the order is safe either way.

Tests should cover four things. The teaching opens on connect only when bOperationTeach is false. Repeated opens activate the window instead of creating another. Each model gets its own window type. A recognised event name moves the step forward, while an unrecognised name leaves the teaching untouched and still runs the existing handling.